In co-op (PVE) mode, when the player's health reaches zero the game shows the same revive popup as every other mode, where declining means the level is failed. In co-op, a downed player should instead be counted as down for the team and wait on a revive countdown like teammates do, then come back automatically when it ends. The whole match should fail only when every team member is down at once.

Right now PlayerDamage's damage handler checks m_CurrentHealth <= 0 and always calls PopUiManager's ShowPopUI with e_ReBorn. The component already listens for the global RESURGENCE event and calls RestBlood, so a revive path exists. It just isn't tied to the team logic in PveManager. PveManager already tracks m_totalDieNum through CountTotalDieNum and ends the match with END_PVE_BOARD once the down count reaches the team size. I'll add a PlayerDead method there. It bumps the player's m_dead, starts a countdown through COUNTDOWNSTR with a fixed reborn time and a "等待复活" label, and adds one to the down count. The countdown side probably subtracts from the count and sends COUNTDOWNEND when it finishes; I still need to check that.

On the player side, I branch on GlobalLevelData.Instance.CurModeType == E_Pve. Other modes keep the popup. PlayerDamage also registers and unregisters COUNTDOWNEND next to the other events. Its handler just re-sends RESURGENCE, which reuses RestBlood and anything else already listening, so there's no second heal path. One edge case is when the player going down finishes off the team. CountTotalDieNum should then hide the countdown before the result board shows, so I send PVE_HIDE_COUNTDOWN there. Tests should check three things. A PVE death increments the down count and does not open the popup. The countdown ending restores health. The last teammate going down shows the failure board.